In the Egg component, the code that puts the egg texture on the parent's material uses unclear local names, `parentRending` and `text`. They read like typos or like a string variable. Rename them so the intent is obvious to anyone maintaining the script. Behavior should stay exactly the same.

Right now, when only one Egg exists and the transform has a parent, the code gets the parent's MeshRenderer into `parentRending`. It then loads "Egg/egg" through Resources.Load, casts it to Texture2D, and stores it in `text`. If both the texture and the renderer's material are non-null, it sets `mainTexture`. The logic is fine. The trouble is the names: `text` suggests a string or a UI Text object, and `parentRending` is a misspelling. I'm renaming them to `parentRenderer` and `texture`.

Because these are locals confined to this block, nothing else in the file or project should reference them. The null checks, the load path and the conditions stay untouched. I'm not restructuring anything else, including the unbraced nested `if` on the Egg count, since that would go beyond a rename. A quick scene check that the parent still shows the egg texture is enough verification.